When a selection is rebuilt at a new scale, the saved selection history gets permanently rescaled. Repeated resizes compound the scaling and distort the recorded selection shapes. Rescaling should leave each saved selection at its own recorded size, so later rebuilds stay correct.

The method builds a matrix with m.Scale(xRatio, yRatio) and walks savedSelectionStates. For each state it calls sels.Path.Transform(m), which mutates the stored GraphicsPath in place. It then combines that path into newSel according to sels.Mode: Complement, Exclude, Intersect, Union or Xor. The in-place transform means the history keeps the scale. The next rebuild applies another ratio on top of the already scaled paths, so the shapes drift further from what the user drew.

I'll clone each path, transform the clone, and pass the clone to every combine branch. I'm not inverting the matrix afterwards, because repeated floating-point round trips would slowly corrupt the stored paths. The clones are never disposed, so each rebuild probably leaks GDI+ handles until finalization. I should check whether newSel copies the path data; if it does, the clone can be disposed after each combine. A test should rebuild the selection twice with different ratios and check that the stored paths' bounds stay the same throughout. It should also check that the resulting selection matches a single scale from the originals.